Two problems in the bill entry form. After a bill is added, choosing the same actor and action again does not register, so a second identical bill cannot be entered. Clicking the toolbar's delete button while a bill is selected in the list does nothing. Both actions should just work.

When the bill form is reset, after adding a bill and in the other reset routine near btnDropEdit, I blank comboActor.Text and comboAction.Text. The selected index stays where it was, though. When the user, or a test, picks index 0 again, the index never changes, so SelectedIndexChanged probably doesn't fire and the form doesn't take up the choice. I'll set SelectedIndex to -1 on both combos in both reset spots. The J3_PickSameEntriesAgain test adds the same "A / 垫付(可报销) / 10" bill twice in a row and expects two bills.

The toolbar fault comes from lvBills_Leave. Mono's toolbar takes focus on mouse-down. Leaving the list then disables toolBarButtonEdit and the menu items before the click lands, and delete presumably gets disabled the same way. If ActiveControl is toolBar, I'll return early so the buttons stay enabled. Leaving for any other control still disables them. The test sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the delete button's rectangle, then checks that the bill list is empty.